After the modify-transaction grid is refilled, the code that puts the cursor back on the current row's name column spells the column name in a different case from elsewhere. Name-column references should use one consistent spelling, so the grid code is predictable and easy to search.

Before `Fill` reloads `modTranForm(mTFind).MySeries.Series`, this block saves the current row index in `curr`. If the grid still has rows, it sets `CurrentCell` to `Rows(curr).Cells("lname")`, then focuses the grid and the form and calls `GetBillDetail`. The grid probably finds the column whatever the case, since column-name lookup is probably case-insensitive as a fallback. So the user may see no difference. The real issue is that the string does not match the spelling the other name-column references are being aligned to. That makes searching for column references unreliable, and the code depends on that fallback.

I am changing only the string to `lName`, the spelling the sibling `transactionform` blocks are moving to for the same `modTranForm` and item-ledger grids. I am not renaming the column itself, because other grids such as `modifyTransactionform`'s own `DGV` reference their columns differently. I still need to check the designer to confirm the exact column name. A test should refresh the grid and check that `CurrentCell` ends up in the name column on the same row.